Several importer results are wrong. A skinned mesh whose submeshes list different bones, or the same bones in another order, gets wrong bone indices and bind poses. A bone-less later submesh breaks the import. DirectX .x animations that give no ticks per second come out with a broken length. Alpha-blended materials still write depth. A mesh's VerticesPtr and NormalsPtr do not point at the native arrays. Each import should produce correct skinning, clip timing, transparency state and native addresses, and these cases should be covered by tests so they stay fixed.

The renderer setup sizes its bone and bind-pose arrays from the first mesh's Bones. It writes each later mesh's weights using that mesh's own local bone index, and it resolves transforms only when i == 0. So a second submesh that lists Spine before Hip gives its vertices indices that point at the wrong slot. A submesh with no bones dereferences a null Bones list. I plan to collect the distinct bone names across all the node's meshes in order of first appearance. Every weight is then indexed through that shared list, and each bone is resolved from container.Objects whatever mesh it comes from. Keeping the first-mesh sizing and remapping per mesh would still lose bones that only later meshes mention, so a name-keyed list is the simpler, complete fix.

The timing bug comes from mTicksPerSecond being 0 for files that do not set it. I think the natural place to fix it is the TicksPerSeconds accessor, so every consumer gets the same value. It falls back to 25 when the native value is 0, and a file that states its own rate keeps it. The transparent material setup sets _ZWrite to 1, which makes blended surfaces occlude what lies behind them. It should be 0. VerticesPtr and NormalsPtr are public fields declared after the mirrored native fields, so marshalling fills them from memory past the struct. They should instead return mVertices and mNormals. While I am in the importer I also want to release the property store and the native scene on every path. The log callback delegate also needs to live in a static field so it cannot be collected while native code still holds its pointer.

The tests need a fixture, split.x, with this shape: Body's first submesh uses Hip alone, its second lists Spine then Hip, and Prop's second submesh has no bones. The skinning test should check that body.bones is exactly Hip then Spine. It should check that bind pose 1 (Spine) has position (0, -1, 0), and that the per-vertex bone indices come out as 0, 0, 0, 1, 1, 0, which only holds if the second submesh's weights go through the shared name list. Prop still gets a MeshRenderer, because skinning is decided by the first mesh having bones. The test confirms that importing it does not throw.

The animation test loads the same file and expects a single clip. It has 50 ticks with no rate, so its length should be 2 seconds. Sampling at 1 second should put Spine at (-1, 1, 0), which checks that keyframe times are converted with the fallback rate too and not just the length. The transparency test gains a check that glass has _ZWrite equal to 0 next to the existing keyword and render-queue checks.

For the pointer, the mesh test imports model.obj with no post-processing and reads the first mesh. It compares its Vertices with a list marshalled from VerticesPtr, then releases the scene, because this test holds the raw pointer itself. Separately, in the utility test, I want to assert that RecursiveFindTransform finds Hip and that it is Spine's parent. At present only a leaf lookup and a missing name are checked.